When a quote (orcamento) is loaded with its items, any item whose stored unit price is zero should take the product's PrecoVenda1. It currently does not, and the parts and service totals also come out wrong. The defaults and totals should be computed from the loaded product data.

Inside the item-reading loop, the code does several things with item.Produto. If item.VrUnitario is zero it copies item.Produto.PrecoVenda1. It then computes item.Valor from the quantities and that price. Finally it adds the value to orcamento.VrPecas or orcamento.VrServico according to item.Produto.Natureza being "M" or "S". Only after all of that does it call Persistencia.Cadastro.ProdutoDAL.Ler(item.Produto). Probably the product object at that point carries only its key, so PrecoVenda1 and Natureza are still empty. The zero-price fallback then yields zero, and neither total is incremented.

The fix is to move the ProdutoDAL.Ler call ahead of the zero-price check, so every use of Produto sees the loaded fields. The item is still added to orcamento.Itens with the fully read product, as before. I'm not changing the comment's claim about PrecoVenda1, because it becomes true with this ordering. I still need to check that Ler fills the object in place rather than returning a new one, since the code relies on that. A test should load a quote that has a zero-priced item. It should assert that VrUnitario equals the product's PrecoVenda1 and that VrPecas and VrServico reflect item natures "M" and "S".